The server message types have moved out of the `GameDWDLL` namespace into `TalsaTo`. The equipment data class still names `GameDWDLL.ItemInfo` in its signatures, so it no longer builds against the current message layer. It needs to accept the relocated item type with no change in behaviour.

Callers also compare an equipment entry's use mode and use type against bare integers. They want named values tied to the shared equipment definitions, so the intent is readable at call sites and the values cannot drift.

Today `SaveEquipList`, `AddEquip`, `DelEquip`, `Reward` and the private helpers `CheckAdd` and `CheckDel` all take `GameDWDLL.ItemInfo` or arrays of it. Their rules are:
- a null array leaves `equipList` alone, while an empty one clears it in `SaveEquipList`;
- `AddEquip` merges counts into an existing ID through `CheckAdd`, which returns true on a merge;
- `DelEquip` subtracts everything first, then sweeps backwards so `RemoveAt` does not skip entries, dropping anything at or below zero;
- `Reward` skips zero counts.

The message classes now build `TalsaTo` types (for example `TalsaTo.GameResourceInfo`), so the old qualified names no longer resolve. The settlement UI and the role, event, phone and activity data classes move to `TalsaTo` in the same way.

This file qualifies the type in full rather than importing the namespace. Some sibling files switch their `using GameDWDLL` to `using TalsaTo` instead. I keep the qualified style here and only swap `GameDWDLL.ItemInfo` for `TalsaTo.ItemInfo`, which leaves every merge, subtract and sweep rule exactly as it is. I still need to check that `TalsaTo.ItemInfo` has the same member names these methods read, and that no caller still builds `GameDWDLL.ItemInfo`.

For the mode and use-type values, I nest enums in `YKQDataEquipItem`, since that is where callers hold the data. Their underlying values come straight from `YJDataEquipDef` (`MODE_USE`, `USE_TYPE_NORMAL`, `USE_TYPE_WEIXIN`), so they cannot drift from the definitions. Those names must be compile-time constants for this to build. This mirrors the price-type enum going into `YKQDataRole`, which takes its values from `YKQDataShopDef`.

Tests should pin down several things:
- a null array versus an empty array in `SaveEquipList`;
- count merging in `AddEquip`;
- removal of entries at or below zero after `DelEquip`, including adjacent removals;
- zero-count skipping in `Reward`;
- each enum value comparing equal to its matching definition constant.